The traffic light and the crossing in the test scene sit off to the side of the roads. Customer cars never reach the light's red line, and the crossing has no connections, so no car ever goes through it. The tests can only poke the crossing and a bare sensor directly. The light should stand on the street the cars arrive by, and the crossing should be the junction at that street's end, leading to the lot's entry lane or the storage road. Real cars should then stop at red, go on green, and pass the crossing one at a time every four seconds. The scene's displays should show how many cars are waiting or held.

Right now `BuildTrafficControl` puts the light at (0, 0, -15) and the crossing at (-10, 0, -15). Neither is on a spline that customer cars drive. The crossing gets an empty `_connections` list and a `_blockTime` of 2. The tests work around this. One calls `Scene.Crossing.TryPass()` by hand and checks the two-second window. The other builds a lone `CarSensor` at (0, 1, -22) and checks that it sees the red line. Those tests prove the parts work alone, not that traffic obeys them. That is the gap I want to close.

The spawn street enters at z = -30 and runs along x toward the old `LotEntrance` junction at (-26, 0, -30). That junction joins the spawn street to the entry lane and the storage road. Rather than stack a second intersection on the same spot, I'll drop `LotEntrance` from the road building. The crossing takes its place at (-26, 0, -30), with one `IntersectionConnection` from `SpawnStreet` to `EntryLane` and the storage road. Storage-road building then no longer needs to return its spline for that junction. I'll reach it through the existing `StorageRoad` property, which needs a quick look to confirm it is set by then. The light goes upstream at (-42, 0, -30). Because that road runs along x, the red collider's box turns from 6×2×0.5 to 0.5×2×6 so it spans the lane. I'll also raise the block time to a named constant of four seconds, so tests can refer to it and not repeat a magic number.

For the tests to see a queue, the light's display has to say how many cars are waiting, in the form "red | 1 waiting". The crossing likewise needs a line that reads "blocked" or "blocked | 1 held". The old tests compared the light's line with `Assert.Equal("red")`. Those checks must become `StartsWith`, because a car may be queued when they run. The exact count format needs care in `TrafficLightLine`, and the crossing's display line may also need adding or checking.

Several edge cases matter. On the first frame after the switch, the line can read "green | 1 waiting" while the car still sits exactly where it stopped. The test pins that down rather than racing it, and then expects plain "green" once the car is past the light's x. Since cars drive toward +x here, the stop point has to be at a smaller x than the light. With several cars, only those on the spawn street count. Filtering on z < -29 also keeps any car on the despawn street at z = -38, so ordering by x descending gives the front of the queue first only while no car is there.

One test will replace the old cycle test and check only the red, green, yellow timing and the red line's active flag, at the same 9.9, 0.2, 10 and 2.1 second steps. Another runs until one car waits at red. It then checks that the car stopped before the light, held still on the first green frame, and crossed within five seconds.

The crossing test waits for two cars at red and then for "blocked", with the first car past the light. It then waits for "blocked | 1 held" and watches the second car's position. That car should move again no earlier than the block time and no later than half a second after it. By then the crossing should read plain "blocked" again. The using for the old `VehicleController` namespace gives way to `CarAIComponents`, since the tests now hold `VehicleElement`s from `Scene.Cars` rather than a sensor.